The studio tests don't check that the AutoCAD provider plugin gets loaded when the product starts from the studio folder. The provider could drop out of the studio configuration and nothing would flag it. A test should confirm the studio really loads it.

The studio test class already starts the application in the studio folder and asserts which plugins and commands are present. Judging by the preceding test, which lists command names such as "ScaleDrawing" and "ShowScaleFactor", the existing checks cover the studio's own functionality. Nothing pins down the AutoCAD provider assembly. The AutoCAD-side tests exercise the provider's command line directly, so they wouldn't notice if the studio stopped picking the plugin up.

I'll add a fact that uses StartInStudioFolder and the existing AssertPluginLoaded helper. It will pass the file name "ZalroZo.CadApi.AutoCad2009Provider.plugin.dll" and the type ZalroZo.CadApi.AutoCadProvider.Plugin. Naming both the file and the type catches a renamed file as well as a missing one. The test project probably needs a reference to the provider assembly so the typeof compiles. I still need to check whether that assembly loads under the test runtime, since the provider's application holds WPF windows. Referencing the Plugin type should be fine as long as it doesn't pull those WPF-bound types in.